Comments in the HelpSystem.Internal code cite internal bug-tracker IDs such as "FB 23341" and "FWNX-457". Readers outside that tracker cannot look them up, so the references add noise. Each comment should explain its reason in plain words with no ticket references, and the code's behaviour should not change.

Two comments in this file carry tracker IDs. The FocusIcon summary says focusing the icon or label stops typing into the text box and then adds "Also prevents FB 23341". The comment before the ScrollIntoViewWithContext call starts with "FWNX-457:". The same cleanup runs across the other editor and adaptor sources, where IDs like FB, FWR, RFE, TS and TT are dropped or the sentence is reworded so it stands on its own. The scroll comment already states its reason, so I only strip the prefix. In FocusIcon, "Also prevents FB 23341" tells a reader nothing about what is prevented. I cannot recover that from the ID, so I delete the clause instead of inventing a description.

Only comments change. The behaviour of FocusIcon, the className toggle and the scroll-into-view call stay exactly as they are, so no test is needed beyond confirming that the file still builds.